The SOLDEREX traces misbehave in three ways. First, reversal targets all share one material, so a clockwise reversal target flips the texture direction for anticlockwise ones too, and their scrolling interferes. Each reversal target should show and scroll its own pattern. Second, reversing a moving trace that spans one or more corners sends the new head toward the wrong point, so the line cuts across the board instead of turning around in place. Third, the last short piece of a trace can be drawn past the end of its segment. Traces should stay on the layout path.

Right now the reversal branches of the type setup assign `reversalMaterial` to the line renderer and then set texture scale directly on that asset. `Update` also scrolls the asset's offset. Every reversal target therefore writes to one material, and the last writer wins. A clockwise target sets a negative x tiling, and that mirrors every anticlockwise target as well. I will switch all of these calls to `lr.material`. Unity hands each renderer its own instance on first access, so the tiling stays per target. `Update` hits the same instance each frame, so the reversal targets still scroll in step because they all use `Time.time`. I am leaving the normal material shared on purpose: normal targets want identical scrolling and have no per-target tiling. One thing needs a look: these per-renderer copies are not freed automatically, so I still need to check where targets are destroyed.

On reversal, the tail becomes the new head, but `targetIndex` is advanced only once. That is correct only when the line lies within a single segment. If the line wraps around corners, the tail sits several path points back, and the head has to aim past each of them. The line's positions encode this: point 0 is normally the head, and each later point is a corner or the tail. So the number of advances is `positionCount - 1` when point 0 equals `headPos`. It is the full `positionCount` when point 0 is itself a corner, which happens when the head was dropped near one. With just head and tail, this gives one step, the same as today. I am counting from the renderer rather than tracking corners separately because the renderer already holds exactly that state. The `==` comparison on Vector3 is tolerance-based, which suits a head that was snapped onto a corner.

In the drawing loop, a remainder shorter than `minLineLength` gets `minLineLength` added to it. Near the end of a segment that can push the point past `dist`, off the path. I will clamp it with `Mathf.Min(currentSize + minLineLength, dist)`. The related layout edits clamp the head step to the remaining distance and make `GetPointOnPathFrom` cover the distance it is asked for. Together these keep the rendered points on the path, and the corner count above depends on that.

Tests should cover four cases. First, two reversal targets of opposite direction keep different texture scales. Second, reversing a line that spans two corners aims at the correct point. Third, reversing right after the head passes a corner behaves the same way. Fourth, no drawn point lands beyond a segment end.